Several controller getters, and some code elsewhere, store a provider's result in a local variable only to return it on the next line. This adds noise and makes simple pass-through methods harder to read. They should return the result directly, with no change in behavior.

In this controller, GetLanguage, GetAllInfo and GetEmailSettings each call a provider method (_settingsProvider.GetLanguage, _totalMonitoringInfoProvider.GetTotalMonitoringInfo, _settingsProvider.GetEmailSettings), assign the result to a local, leave a blank line, and return the local. The local adds nothing: it is not logged, checked or changed. The problem detector has the same pattern where a ComputerProblemInfo is built into a local and then returned. Returning the call directly states the intent in one line.

This is purely about style, so return types, the order of calls and what gets passed through must all stay the same. No null handling or side effect depends on the temporary, so removing it cannot change behavior. I leave the neighboring setters alone. Other files with the same pattern probably change the same way. No new test is needed. Existing tests that read language, email settings and total monitoring info through the controller should still pass unchanged, and that is the check.